The HTML renderer's page writer exposes its helpers under one- and two-letter names such as GP, GT, GU, GZ, R, e, a, b, c, v and S. Calls like `outer.c(anchorName, output)` or `context.a(x, y, …)` in the table and cell code say nothing about what they do, so the rendering paths are hard to read, review and debug. The names should say what each helper does: writing a table anchor, getting the style sheet, opening and closing cells and frames. Rendering output must not change at all.

In the table writer, BeginTable writes an anchor through `outer.c(...)` when anchorName is set, and gets the block style class through `outer.GP().GetBlockStyle(style)`. EndCell calls `context.EM()` to close a frame, then `context.S(output)` to close a pending link, and calls `EM()` again when a rotation container is open. Cell styling goes through `context.GP().GetTextStyle(style)`, and the cell is opened through `context.a(x, y, innerWidth, innerHeight, imgAndAlign, rotation, alignment, href, title)`. None of these names tells a reader what it does. The only way to find out is to open the writer and read the body, which is how mistakes in the nesting of opening and closing get missed.

I want a plain rename, not wrappers or new helpers beside the old ones. Keeping both names would leave two ways to make the same call. In the writer I rename GP to GetStyleSheet, GT to GetSectionState, GU to IsContinuous, GZ to HasOpenGroups, b to CloseGroups, v to SetGroupBounds, gW to ToGroupOffset, ch to SetSectionOpen, R to WritePending, e to OpenSectionDiv, and the five-argument `a` to OpenDecoration. Here I use WriteTableAnchor, CloseFrame, CloseCellLink and OpenCell. Two overloads are both called `a`: the five-argument one becomes OpenDecoration and the nine-argument one becomes OpenCell. Each call site has to be matched by its arguments, not by its name, or a call gets bound to the wrong method. The call order in EndCell must stay exactly as it is, and the `openLink = null` and `rotationContainerOpen = false` assignments stay where they are.

Every caller has to move with the writer. That includes the shadow writer and the container area code, which also use `GT().Hk()`, `gX`, `Hb`, `U` and the area-position `a`. I'll rename those to GetContainer, SetOffsetY, GetHeight, WriteEnd and WriteStart. I still need to search the rest of the project for any leftover short names. A test should render reports that use tables with anchors, linked cells, rotated cells, shadows and overlapping areas, and check that the HTML and CSS output is byte-for-byte the same as before.